The form-controller class in TeldaVo uses misleading names. The field that stores the application's main form is called `configForm`, even though `GetMainForm` and `SetMainForm` treat it as the main form. The recursive control helpers use a cryptic `cnt` for the child control they walk over. New readers get confused. The names should say what the values actually are, and the behaviour must stay exactly the same.

The private field `configForm` is only reached through `GetMainForm`, which returns it, and `SetMainForm`, which assigns the `mainForm` parameter to it. The accessors call it the main form and the field calls it the config form, so the field reads like a second, different form. I'm renaming the field to `mainForm` so it matches the accessors. The setter's parameter already has that name, so the assignment needs `this.mainForm = mainForm`. Without the qualifier the parameter would shadow the field and the setter would assign the parameter to itself. That is the one place where a rename could change behaviour, so I'm checking it deliberately. The field is private, but other members of this class may still refer to `configForm`, and that needs a look across the file before building.

In `EnableSubControls` and `updateLanguageControls`, the local `cnt` holds each element from `control.Controls` as the enumerator advances. Calling it `child` says that directly. The logic stays as it is: the recursion, the check that skips `System.Windows.Forms.MdiClient`, and the resource lookup. Since this is a pure rename, a build plus the existing behaviour is the real test. A test that calls `SetMainForm` and then checks `GetMainForm` returns the same instance would guard the shadowing risk.